When section HTML is copied back into the mapped section list, a section whose SsmId differs from the current one can still overwrite the mapped entry with the same MlaIdSection. Only source sections with the matching SsmId should update it.

In the loop, each source section `s` is matched against `SharedObject.Entity.MappedSectionList` by the outer `ssmId` and `s.MlaIdSection`. When there is a match, its `EspHtml` is overwritten. The comment already says one MlaIdSection can appear twice, once with a null SsmId and once with the SynchCOW key. The lookup never checks `s.SsmId`, though. So a source section with a null or different SsmId finds the mapped item keyed by `ssmId` and writes its HTML there. Which copy wins then depends on the order of the loop.

I am adding a guard inside the loop: when `s.SsmId != ssmId`, `matchedItem` is null. Filtering the source sequence up front would also work. Keeping the check local leaves the loop's shape and everything after the `if` unchanged. I still need to check whether that code relies on visiting every element. The `!=` comparison handles a null on either side. A test should use two source sections with the same MlaIdSection, one with a null SsmId and one with the key, and assert that only the keyed one's `EspHtml` lands on the mapped item, whatever order they come in.